The Date basic type kind is the odd one out. Its SoftwareUnitClass reports DBType_PSL instead of a Date-specific value, so callers that switch on that class group Date wrongly. Its display name also comes from a shared constant rather than matching how the other basic type kinds are declared. Date should behave consistently with its siblings.

Today the Date kind overrides these two members itself. DisplayName returns Constants.BasicTypes.Date, while the other three kinds use inline literals. SoftwareUnitClass returns DBType_PSL rather than a Date-named member, even though Decimal, DateTime and Email each get their own. Anything switching on SoftwareUnitClass therefore treats Date as part of DBType_PSL. The TagName "BasicTypes.Date" must stay unchanged because it is the persisted identity, and ExcludeFromAutoDoc and DocSummary stay as they are.

I would rather drop these two hand-written overrides than patch the values in place. That way Date picks up whatever the shared declaration mechanism supplies, which is probably also where BinaryData's removed overrides now come from. I still need to confirm that something else really provides a Date-specific SoftwareUnitClass and a display name, so the kind doesn't silently fall back to a base default. A test should pin Date's SoftwareUnitClass to a Date value distinct from DBType_PSL, its DisplayName, and its unchanged TagName.